The scenes built for the fish game leave the bomb and flash skills unable to finish. Their explosion part is never set up, so the bomb never reaches the point where it kills fish, and the flash never moves on after its explosion. The flash also needs the ball it puts on each fish it strikes and the lightning drawn from the flash fish to that fish, and the scene does not supply either. I want both skills to run start to finish in the built scenes, with the explosion behaving as the real prefabs do, so these skills can be exercised and tested.

Right now `Skill` only handles a skill's beams and lines. For each line field it finds, it makes a child with a blank sprite and a `ThunderLine` and assigns it. Anything else the skill keeps is left empty. The bomb and the flash both hold a private `m_Explosion` that they switch on when they go off, and it stays null here. In the real prefabs, that object plays a clip whose start and end call `OnExplosionStart` and `OnExplosionEnd` on the skill, through an `AnimationEvents` component. With nothing there, the bomb's kills, which hang off the start, never happen, and the skill never gets the end call it waits for. The flash also probably looks up its ball and line by name, so the scene's prefab table has to offer `Skill_FlashBall` and `Skill_FlashLine`. The line carries a `ThunderLine`, like the other lines.

I want to rebuild the same chain the prefab uses rather than shortcut it. One shortcut would be to call the two methods straight from the skill or a stub. That would skip the path the game really takes, which runs from activation to animator to animation event to `AnimationEvents` to a UnityEvent to the skill. So the explosion becomes an inactive child with an `Animator`, plus an `AnimationEvents` filled by `Host.Fill`. Its `AnimationStart` and `AnimationEnd` events get persistent listeners pointing at the skill's methods. A new helper in `SceneParts`, `PlaysWhenShown`, gives the animator a one-second default clip. That clip sends `OnStart` at its start and `OnEnd` at its end, and it plays once the object becomes active.

Not every skill has an explosion. If the component has no private instance field named `m_Explosion`, the function returns after the lines, so other skills come out as before. A skill may also have only one of the two methods; the flash probably lacks `OnExplosionStart`. I only wire a listener when `GetMethod` finds that public method, so a missing one is skipped and does not break delegate creation. The explosion must start inactive, since the skill is what sets it off. Whether `Host.Fill` leaves the events usable for `GetField` still needs a check.

A test should show several things. Each explosion starts hidden. Once the skill activates it, start then end reach the skill, in that order. The bomb's kills land at the start, and the skill continues after the end. It should also show that the flash ball and flash line prefabs load with a sprite, that the line has a `ThunderLine`, and that skills without `m_Explosion` are unaffected.